The enemy test suite covers spawning and level flow, but three pieces of peon behaviour have no tests: how the AI director picks and replaces a peon's goal, when one peon may climb another, and what a dying peon drops. These rules are easy to break quietly when someone tunes movement or drop rates. I want tests that pin down the current behaviour. Goals should change only when the peon is near its goal, and picking a farther or closer target should work. Climbing and teleport blocking should be respected. Drops should follow their weights, and nothing should drop when the weights fall short.

The suite already has the scaffolding I need: `LoadLevel`, the generic `Spawn<T>` helper using prefabs from `Scenes`, `Frames` to advance the simulation, and `Globals._game.Director` for the AI director. So the work is to write three new facts in `EnemyTests`. I don't need to change any production code, as long as the members I touch are reachable from tests. Those are `_optimalGoal`, `_currentGoal`, `_myState`, `_percentageChances`, `AssignFartherGoal`, `AssignCloserGoal`, `AssignNewGoal`, `KillEnemyAndCreateBlock`, and the `PeonTrigger` members. The test assembly probably already has that access, but I still need to check that each one compiles.

For goals, the level apparently has a "Left peon target" and a "Right peon target". I spawn a peon at x=10 with its optimal goal cleared. The farther goal from there should be the left target. Once it is set, calling `AssignFartherGoal` again or `AssignNewGoal` should return false, because the peon isn't near its goal. Then I move it to x=-20, next to the left target. Now the closer goal stays left, the farther goal flips to right, and from x=20 a fresh `AssignNewGoal` should set the current goal back to left. This one sequence exercises the "only near it" guard and both directions of the flip. Several small tests would need the same setup repeated.

For climbing, I place the climber at x=14, to the right of the peon below at x=10, and a second peon at x=-14 on the other side. A moving peon must refuse to be climbed. An idle one must refuse a climber coming from the wrong side, meaning a peon not facing the climber's way, then accept the correct one. While it is being climbed it should crouch, count one climber, and block turret movement. `DoneClimbing` should reset the count and clear `IsBeingClimbed`. Finally, spawning a block right above the peon below should make `SafeToTeleportInto` false. This covers the idea that nothing should move into a block or a climbed peon. The facing test depends on default spawn orientation, so I should confirm which way freshly spawned peons face.

For drops, a 200-sample loop over `KillEnemyAndCreateBlock` gives statistical ranges instead of exact counts. Each drop is classified as a turret if it contains a `Turret`, as a generator if it contains a `Generator`, and otherwise as a plain block. The bounds I'd use are 120–160 plain blocks and 15–45 of each special kind. That suggests roughly 70/15/15 weights, though I should confirm the prefab's actual `_percentageChances` before fixing those bounds. The ranges are wide enough to keep flakes rare. Each drop gets destroyed immediately so the scene doesn't fill up. The edge cases are all-zero weights and weights like {0, 100, 0} that never reach the third bucket. Both should return null. That pins down that the roll is cumulative and falls through to nothing instead of defaulting to some item.

Two frames after spawning seems enough for triggers and Start to run. I'll reuse that pattern from the existing tests.